A rigid body whose colliders are created before the body itself can lose its composite shape. The colliders mark the body as having a composite, but the body clears that mark when it is created, so whether the shape survives depends on creation order. Creation order must not matter. The body adapter's RigidBody accessor should also return the scene-side body it stands for, not the server-side client mirror.

Today hasComposite is reset to false in Create() and again in CreateInNoPlayModeAsync. The colliders set it when they are created, and nothing ensures they come after the body. When a collider runs first, the body's Create wipes the flag, and Configure then treats the body as if it had no composite shape. The flag still has to be cleared between runs, so that a collider removed since the last start stops counting. I move the reset into a new Destroy() override and call base.Destroy() after it. Now the flag is cleared at teardown and set again by the colliders at the next start, in any order relative to the body's Create, as long as that happens before any Configure. I update the doc comment to state this rule. I also drop the reset from CreateInNoPlayModeAsync.

Separately, I change RigidBody to return m_behaviour as an XdeRigidBody. The property name then no longer matches its type, so inside this class RigidBody.Type would resolve to the property. CreateInNoPlayModeAsync therefore needs the fully qualified xde.client.core.RigidBody for the cast and the type. Callers that used the old property to reach the client mirror still need a look. A test should create a collider before its body, then check that hasComposite is still true at Configure, and false again after Destroy.